A few of the hull calculations are hard to read. They are wrapped in layers of redundant parentheses, and the cube root is written as the bare decimal 0.3333333333333333. This covers the date-based factor for 1890, the stern's effect on effective length, and the sharpness coefficient `coSharp`. I want these written plainly so the formulas are easy to check against their comments, with every computed value staying exactly the same.

All three expressions nest parentheses that only repeat the normal operator precedence. In the date factor, `(1890 - checkDate) / 66.666664f` is already evaluated before the subtraction from 1. In the stern branches, `beamBulges / coSharp + length` and `beamBulges * 0.5f / coSharp + length` group the same way without the extra brackets. `beamBulges / length * 6` is also left-to-right multiplicative, so dropping the parentheses keeps it as the same sequence of operations. Because the groupings are identical, the float rounding is identical too. That matters, because these values feed displayed figures.

For the exponent, I am writing the cube root as `1.0 / 3.0`, which says what it means. As a double division this should produce the same value as the literal 0.3333333333333333, since both round to the nearest double to one third. I am keeping the float literal `66.666664f` as it is, because rewriting it as 200/3 could shift rounding. A test should pin `coSharp` at beam/length 1/6 and block 0.52 to 0.4, and check the 1890 factor and the stern-index lengths before and after the rewrite.